The camera-parameter operations that take an explicit camera index have names like cka, ckb, ckc and ckd. Nothing in those names says whether a call checks support, reads, writes or fetches a range. The public wrappers here, such as IsParameterSupported, GetParameter, SetParameter and GetParameterRange, forward to these cryptic overloads, which makes the code hard to read and review. I want each index-taking overload named after the operation it performs, and every caller, in this file and the others, pointed at the readable names. Behaviour must not change.

Each wrapper in this part of Module1 takes a CRxLibLF pointer, a parameter ID and an output pointer. It asks GetCameraIndex for the camera index of pThis and passes everything to an overload with one extra argument. IsParameterSupported goes to cka, the four GetParameter overloads go to ckb, the three SetParameter overloads go to ckc, and the three GetParameterRange overloads go to ckd. The real work happens in those index-taking overloads. For example, the support check returns true only when cjn gives a property other than EProperty.None, m_CamServ is non-null, and the index is below DeviceCount.

The problem is naming. The index-taking overloads are being renamed to IsParameterSupported, GetParameter, SetParameter and GetParameterRange, the same names as the public wrappers. Once that happens, nothing called cka, ckb, ckc or ckd accepts a camera index, so every forwarding call in this file has to use the new name. Another partial of Module1 has its own three-argument cka/ckb/ckc/ckd helpers. They get their camera index from dbk, a native import of lf_camera_index, and then call the same cryptic overloads. Those helpers need the same redirection, to the readable names and to GetCameraIndex. The dbk import can then go, but only after I search for any other caller of it.

I could keep a few short aliases such as cka so this file would compile untouched. I don't want that, because it leaves two names for one operation and the cryptic name stays the one people grep for. Giving the index-taking overloads the public operation names means the wrapper and its implementation sit side by side as overloads that differ only by the uint camera argument. Each body then reads as "resolve the camera, then do the same thing for that camera".

The shared names bring one risk: overload resolution. Each wrapper passes four or five arguments, while its own signature has three or four. It therefore cannot bind to itself and loop forever. It has to pick the overload with the uint index. That depends on GetCameraIndex returning uint, or a type that converts to it implicitly, so I need to confirm its return type. In this file the parameter type is written as Jalrono.ApiLF.CRxLibLF*, and in the other partial it is CRxLibLF*. I expect both resolve to the same type through a using directive, but the build will confirm it. The element types (CRxString, CRxArrayString, CRxArrayUInt, uint, double) keep the overloads within each name apart, so the string and array versions cannot be mixed up.

Nothing about behaviour should change. Support, get, set and range requests still reach the same bodies with the same camera index. In the other partial's helpers, the camera index will now come from GetCameraIndex instead of the native call. I should check that the two agree, which they probably do, since this file already relies on GetCameraIndex.

A test should pin down that each public overload reaches the right operation for the camera GetCameraIndex reports. Useful cases:
- IsParameterSupported is false when the index is not below DeviceCount, or when the parameter maps to EProperty.None.
- A uint SetParameter followed by a uint GetParameter returns the same value.
- The CRxArrayString GetParameter still throws NotSupportedException with the "has no list of values" message.
Running the same cases through the three-argument cka/ckb/ckc/ckd helpers confirms that both entry points give identical results.